The team tab bar has two problems. When it appears, it does not highlight the team that is currently active. And during deployment, if the player clicks a different tab, the highlight ends up on the clicked tab even though the team did not change. The tabs should always reflect the real current team.

Today the component subscribes to eventChangedBattleTeamIndex when it becomes active, but it never applies the current state. Until the team index changes, no tab is on. The fix is to call OnChangedBattleTeamIndex right away with BattleTeamMgr.Instance.currentTeamType and currentTeamIndex. In deploy mode, the click handler immediately calls OnClickNonToggle(_prev_index). But ToggleGroupUI probably records the pressed tab only after eventClickToggle returns, so my restore gets overwritten. The handler also stores _cur_index in _tempIndex, which looks like the wrong index to keep.

Instead of restoring inside the event, I'll store _prev_index and apply it in LateUpdate. That runs after the click has been processed, and then I reset _tempIndex to -1. I use a frame-deferred flag rather than a coroutine to keep it simple. I still need to check that _tempIndex starts at -1 so nothing fires on the first frame. A test should cover two things: clicking during deploy leaves the previous tab on after one frame, and the tab for the current index is on as soon as the bar appears.